The web access form, which downloads question files from the website, still uses default designer names for its controls. The status message label is `label1` and the loading timer is `timer1`, and the helper that builds the file list's columns is named as if it served the solution steps view. The same generic names recur on other forms, so reading or searching the code is confusing and edits easily land on the wrong control. I want the names in this form to say what each control does. Nothing the user sees should change: messages, loading animation timing and the file list columns stay exactly as they are.

The form's code-behind drives everything through generic names. In the constructor it sets `label1.RightToLeft` from `m_lbls.GetCurrentLang()` and shows the waiting-for-website message. It sets `m_loadstat` to 0, gives `timer1` a 400 ms interval, disables `Downloadbut` and starts the timer. `timer1_Tick` then calls `LoadQlistFromWeb` in state 0 and drops the interval to 100 ms for the animation. `label1` is also the single place where errors are reported: bad web replies, XML parse failures, file save exceptions and a missing download path. `InitListView` builds its three columns through `AddSolutionColumn`, even though this list holds file name, subject and language and has nothing to do with solution steps.

The cause is plain. The controls kept their designer defaults. The column helper looks copied from the steps view in another form, where `AddSolutionColumn` fits because it does fill a steps list. There it writes to `m_List`, and here it writes to `QFileList`. The same name in two places hides that difference.

I'll rename by role. The label only ever carries status and error text, so it becomes `msglbl`. The timer exists to run the deferred first load and then the animation, so it becomes `loadtimer`, and its handler becomes `loadtimer_Tick`. The helper becomes `AddFilesColumn`, and its local `SolutionColumnHeader` becomes `colhead`. I could instead pull the column helper into one shared routine for both forms, since the bodies are nearly identical. I'm not doing that, because the two versions target different list fields and live in different classes. Merging them is a structural change, and this should stay a pure rename with no behaviour change. I will still call the local `colhead` in the steps-view helper too, so the two read alike.

The designer half of the form has to move in step, or the build breaks. The field declarations, the `new Label()` and `new Timer(this.components)` lines, the `Name` property and the `Tick` wiring must all use the new names. The `Tick` line needs special care because it refers to the handler method by name. The label's design-time `Text` can stay "label1", since the constructor always overwrites it before the form shows. The timer's design-time interval of 200 is likewise overridden to 400 in code, so it needs no change. I still need to check whether the form's resource file keys anything on the old control names, because a stale key there would silently drop a localized property. Other forms are getting the same treatment, such as the message dialog's timer and label and the main form's settings buttons. Those fields are private to each class, so nothing crosses between forms.

As for edge cases, the rename keeps the `QFileList.Columns.Count > 1` guard, so reopening the form still adds no duplicate columns. The short-reply check `lines.Length < 7` still runs before `Substring(1, 6)`, so errors keep landing in the renamed label. No string or label ID changes.

For verification, the project must build cleanly after the rename. A missed reference in the designer would fail to compile, but a missed handler hookup would not, so I also need to confirm at runtime that the timer still ticks. A test or manual run should show the waiting message on open, then the file count or error text in the same label. It should also confirm that the first item gets selected when files are found and that exactly three centered columns of widths 130, 140 and 100 appear.